The Fan struct in Peldatia.Framework still imports Peldatia.Matrix.Util so it can rotate its edge vectors with MathUtils.ClockRotate. That namespace is part of a wider cleanup of stale cross-module usings. Fan should compile without it and produce the same outline as before.

The outline code in Fan takes Angle, Radius and Forward. It builds tBack by rotating -tForward by half the angle. It builds tRight by rotating tForward by half the angle, and p0 by rotating tRight by the full angle. It then places p1 and p2 at tCenter plus those directions times the radius. Every rotation goes through MathUtils.ClockRotate, and that call is the only reason the file needs the Peldatia.Matrix.Util using. The same cleanup removes stale usings in other files across the project.

I'll switch the three calls to the RotateVector2 extension on Vector2 and drop the import. Keeping the old helper would keep the dependency. Before relying on RotateVector2 I still need to check that it is reachable from Peldatia.Framework without a new using. I also need to check that it rotates in the same direction and takes the angle in the same unit as ClockRotate. If either differs, the fan mirrors or scales without any compile error. A test should build a fan with a known forward, for example up with a 90° angle, and compare the returned Line endpoints to the values from before the switch.